When a time-dependent 3D graph loses part of its domain as time moves on, the part that is no longer defined still gets drawn. For example, z = √(5 − 10t − x) at t = 0.5 should show only its x < 0 half. Once a build finishes, the graph should show only what that build produced.

UpdateVertexBuffer uploads all of verticesFXY and linesFXY every frame. It sets verticesLength and linesLength to the full array lengths, so every slot gets drawn. When a later build writes fewer vertices than an earlier one, for example because √ of a negative number is undefined over half the range, the slots past vertexIndex and lineIndex still get drawn. They probably still hold data from an earlier build, which leaves a piece of surface where the function is now undefined. The build already tracks how far it wrote, so once IsLoaded is true I use vertexIndex and lineIndex as the draw counts. While a build is still running I keep the array length, which leaves the current drawing in place during the build and does not cut it down to a half-written count.

I should check the case where a finished build writes nothing, so a count of zero reaches the draw calls. The small-array else branches stay as they are. The doc comment needs updating. The test should show the t = 0.5 graph still lit around x = −2.5 and with no lit pixels at all around x = 2.5.